When a minuta (order) that was paid with a gift certificate is voided, there is no way to void the gift certificate use tied to it. The certificate stays recorded as applied to the minuta. Users need to void that certificate-minuta link and get back a result code.

This controller already wraps stored procedures through sqlDatabase. Async methods here run the synchronous call inside Task.Run and hand back the result, and the listing methods below follow the same style. Nothing in it voids a gift certificate for a given minuta. I'll add an async method that takes the minuta id as a long and the certificate id as an int. It calls SP_ANULARCERTIFICADOREGALOMINUTA through ExecuteScalar and casts the scalar to int as the response code. I'm keeping the existing Task.Run pattern instead of adding a different data-access style, so it stays consistent with the rest of the class.

The cast assumes the procedure returns an integer. A null or DBNull scalar would throw, so the procedure probably needs to always select a code. That procedure and the caller that voids the minuta are outside this class and still need checking or writing. A test should pin down that a valid pair returns the expected code and that the parameters are passed in order: the minuta id first, then the certificate id.